Several scripts that play sound effects refer to the audio enum through a file-local alias called `enums` rather than by its real name, `AudioNumber`. A reader of a call such as `enums.PlaySoundEffect_011` cannot tell which type it belongs to, and searching for `AudioNumber` misses these uses. Every audio call should name the enum type directly. Behaviour must stay the same.

In `LotionCharacter`, a using-alias maps `enums` to `AudioNumber`, and the two `PlayAudioMsg` calls use it. One plays `PlaySoundEffect_011` when the player first drops and starts the sequence. The other plays `PlaySoundEffect_003` inside the `isPlay` guard before the 2-second wait. `HomeStartAction` has the same alias for its `PlaySoundEffect_002` call in `Action`. The alias is only a name, so each call already resolves to the same `AudioNumber` member. The only cost is that `enums` is generic and hides the real type from readers and from text search.

I could leave the alias and rename it. Dropping it is simpler and matches how the type is already named elsewhere. I remove the `using enums = AudioNumber;` line in both files and write `AudioNumber.` at each call. The other arguments stay the same: `AudioPlayTag.Once`, `false`, `1f`. Once the alias is gone, the compiler flags any leftover `enums.` reference in these files, so a clean build confirms the edit. Other scripts in the project may declare the same alias and still need a look. No behaviour changes, so there is nothing new for a test to pin down beyond the project compiling.